The group builder no longer compiles against the current shared libraries. It imports a namespace that has been dropped, and it uses the old misspelled enum member `LedColourType.Unknow` as a default argument. The file should build cleanly again with the same behaviour, as part of a wider cleanup across the project.

Right now this file imports PRIRORA.Assigner.Common.Assigner. Its DisconnectPartition defaults its LedColourType parameter to LedColourType.Unknow. That member is probably now spelled Unknown, in line with the other LedColourType renames elsewhere, such as LedColourGreen becoming Green. If so, the default value fails to compile. The stale import probably has to go too, and the types the file still needs most likely come from PRIRORA.DawControl.Assigner, which needs checking.

I'll fix the reference and not add an alias or a compatibility member for the old spelling. The default is meant to be the "unknown" colour, and that meaning does not change, so callers that skip the argument should still get the same display function. Any other call sites in the project that name Unknow or the old members need the same update. Once the file builds, a test should confirm that DisconnectPartition, called without a colour, still adds the display function built with the unknown colour, followed by NoFunctionId.